Collecting a finished smart challenge does nothing today. The call always reports failure, nothing reaches the server, and the player never gets the coins or gold the challenge promises. The service also never hears about the client's login state, and it is not registered for master-server events. Collecting should go through the server, and the reward should be credited locally only when the server confirms the collection.

Right now CollectChallenge returns a fixed OperationResult of false. HandleChallengeCollected already exists. It marks the challenge Collected and credits currency through CurrenciesService.ChangeCurrencies according to RewardCategory, but nothing calls it. There is also a state-change handler that replays missed restarts after authentication on the master server. Its subscription to OnStateChangedHandler is not made in the constructor, so it probably never runs. I'll send a SmartChallengeCollect request carrying the challenge Id through RequestAsync, the way the video reward and auth-token calls do. I'll chain the result so that HandleChallengeCollected runs only on a non-null response with a zero return code. Crediting optimistically before the reply would give the player currency the server might refuse. Other services compare against ErrorCode.Ok; here a plain zero check is what I'll use, and it should probably be kept consistent later.

Several names change with this: the reward enum values become Coins and Gold, and the server check becomes QuaneRelClient.ServerConnection.MasterServer. Elsewhere, the service needs registering with RegisterEventHandler as a Master handler. A test should pin down three things. A null or nonzero response returns false and leaves status and currencies untouched. A zero return marks the challenge Collected and credits the right currency slot for each category. The authenticated-state replay fires only on the master server.